The level loader in TiledLevel is harder to read and maintain than it should be. The layer array size and the slot chosen for each named layer (BG, GP, Anim, FG) are bare numbers that merely mirror the LayerType order. A local variable in the object-spawning loop reuses the name of the component's own gameObject property. There are also redundant casts and throwaway temporaries. I want this code tidied so that layer slots visibly follow LayerType, with no change in how levels load, stack or spawn objects.

Right now m_layers is sized with a literal 4, and the name-matching block in the layer loop assigns layerIdx 0, 1, 2 or 3 by hand. The summary comment already says these must match LayerType order, and GetLayer indexes by LayerType. So the numbers are a copy of the enum that can drift. I'll use the LayerType values cast to int for each slot and size the array from the enum's max entry. That entry probably evaluates to 4, and I should confirm that before relying on it. Otherwise the array length stays the same. I'm keeping the cast-at-use rather than switching to a dictionary or a lookup table. A dictionary would change GetLayer's indexing, and this should stay a readability pass.

In the object loop, the result of CreateNewGameObject is held in a local called gameObject. Inside a MonoBehaviour, that shadows the inherited gameObject property, so a later edit could easily touch the wrong object. Renaming the local to newObject removes the ambiguity. The null check and the reparenting under this.transform stay exactly as they are.

The rest is small. The (float) cast on m_height before multiplying by pixelScale is redundant, because the multiplication yields a float either way, so h and the layer offset are unchanged. The ElementType temporary in the blocks-map read adds nothing, so ReadUInt16 can go straight into m_blocksMap[i, j]. The fallthrough for unrecognised layer names, which uses slot BG and the last Z that was set, keeps its current behaviour. I'm only naming that slot through the enum, not redesigning the fallthrough here. Matching tidy-ups in TiledLayer, TiledTileset and the tile-group code go along with this: dropping redundant casts and unused locals, and fixing the vertextId spelling.

A regression check should load a map that has all four named layers plus one unknown name. It should then assert that GetLayer returns each layer for its LayerType and that the Z values stay 0, -0.1, -0.12 and -0.3. It should also check that the unknown layer still lands in the BG slot, that the vertical offset is still the height times pixelScale, and that spawned objects are still parented to the level.